Three faults in MagMesh route baking need fixing. Generating a mesh with fewer than eight nodes fails with an index-out-of-range error, so a small mesh cannot even link its nodes. Asking for a route from a node with no neighbours, such as one far from the rest, never returns and hangs the bake. Once a mesh has more than ten nodes, a bud whose path runs through a two-digit node such as 12 is walked through node 2 instead. Small meshes should bake no route, isolated starts should end with none, and two-digit nodes should be followed correctly.

At the end of generation the baked data is initialised and FindRouteBetween is called on allAgents[6] and allAgents[7]. The comment there admits this needs at least eight children. The route it stores only exists between those two nodes. So when there are seven or fewer agents, the right result is no route at all. I'll guard the call on allAgents.Length > 7 and leave the rest of generation alone, so a small mesh still gets its neighbours linked. I'll reword the comment to say why the call is skipped. I'd rather not pick other endpoints, because nothing says which route a small mesh should bake.

The hang is in FindRouteBetween's depth-first loop. When the current agent has no neighbour left to try, that branch logs "NO ROUTES FOUND", but it sets neither nodeFound nor gotEverything, so the loop probably just comes round again in the same state. Setting both flags there ends the search. This is also a third way for the search to end, so the doc comment on FindRouteBetween needs to mention it. A test should start from a node whose neighbours list is empty and run the call under a time limit. It should then check that allRoutes is empty.

GenerateBudData reads a code two characters at a time. When a pair starts with '_', it raises budIndex, but it only looks up budCode[i + 1]. A pair like "12" is therefore read as agent 2. Looking up the whole pair with any leading '_' trimmed keeps the one-digit "_3" case working and reads "12" as 12. The doc example should change to "_312", which gives agents 3 and 12, both at index 1. A test with nodes 10 to 12 added should expect the route code "_012_810" to appear. A scene comment elsewhere that caps node codes at one digit probably no longer holds and needs a look.